The headshot studio, which serves the small portrait pictures of the player and the NPCs by id, is an empty shell. Every call throws NotImplementedException, so any screen that makes, checks for, loads, cancels or releases a portrait crashes. That probably includes the contacts and krew screens.

These calls need to work, even though no real portrait rendering is available. Generating a headshot should record one for the character. A load should call back later with a texture the caller owns, and it should be cancellable until then. Releasing a texture must leave the others intact. The existing headshot kill switches must be obeyed.

Today every public method of HeadshotStudio throws NotImplementedException: GenerateHeadshot, HeadshotExists, LoadHeadshot, CancelLoadHeadshot and ReleaseHeadshot. The class comment already sets out the contract. Loading is asynchronous, a caller that stops wanting a texture cancels, and a caller that is done with one releases it. There is no portrait renderer to draw with, so I still have to meet that contract.

My plan is to make each headshot a blank square texture of a fixed size and keep one per character id in a dictionary. GenerateHeadshot works out the id from npc.UniqueId, or from the Player component's PlayerId when npc is null, then creates and stores the texture. It returns early when KillSwitchManager reports HEADSHOTS_SAVE killed. It logs a warning and does nothing when the id is empty. HeadshotExists is a null-safe lookup in that dictionary.

For loading, I could simply invoke the callback right away, but that would break callers built around cancelling. A caller that cancels in its own teardown expects the callback not to fire afterwards. A caller that subscribes before it has finished setting up should not be re-entered mid-call. So LoadHeadshot only queues the id and callback pair, and OnUpdate delivers the queued loads on the next frame. LoadHeadshot ignores an empty id or a null callback, and it respects HEADSHOTS_LOAD the same way generation respects its switch. CancelLoadHeadshot removes every queued pair that matches both the id and the delegate. Cancelling something that is not queued does nothing.

Release is where ownership matters. ReleaseHeadshot destroys the texture it is given. If a load handed out the stored texture itself, one caller's release would destroy what HeadshotExists reports and what other loaders receive. So each load hands out a fresh texture with the stored one's width, height and name. The caller owns it and may destroy it. Since the stored texture is blank, a same-sized new texture matches it, and no pixel copy is needed. If a load asks for an id that has no headshot yet, I create and store one first rather than failing. The caller wants a picture, and nothing better exists.

Inside OnUpdate, I copy the pending list and clear it before invoking any callbacks. A callback may start a new load or cancel another one, and changing the list while iterating it would throw. Loads started from a callback then land in the next frame, which keeps the "next frame" rule consistent. The logging goes through gtLogger under the "headshots" channel, as elsewhere. I need to check whether the callers of these methods expect anything beyond this contract. Probably the contacts and group screens only load and release.

Tests should pin down the following. A load does not call back during the LoadHeadshot call, and it does call back after a frame with a texture of the stored size and name. A cancel made before that frame suppresses the callback. Releasing a loaded texture leaves HeadshotExists true, and a later load still succeeds. A load for an unknown id creates the headshot. GenerateHeadshot with a null npc uses the player's id. With HEADSHOTS_SAVE set, GenerateHeadshot makes nothing, and with HEADSHOTS_LOAD set, a load is neither made nor delivered.